In the gatling seed gun's firing code, the barrel offset is copied into a local variable that is never changed. It only adds clutter. Similar small cleanups are going on across the scripts, such as redundant casts and awkward handler names. Firing has to behave exactly the same afterwards: bullets spawn at the flash position and face the gun's direction.

Right now the firing routine copies barrelOffset into bulletOffset and then passes that copy to gunTransform.TransformPoint when it instantiates BulletPrefab with gunTransform.rotation. Between the copy and its one use, nothing touches the local. Vector3 is a value type, so the copy doesn't protect against anything either. I'm passing barrelOffset straight into TransformPoint and dropping the local. I'm keeping the existing comment about converting from gun space to world space, because it still explains the call. I considered renaming things or restructuring the spawn, but that would go beyond a pure tidy-up.

The rest stays as it is: the barrel flash activation, the FlashOff invoke at FireRate / 2, and the bullet Owner assignment. The spawn position and rotation should be identical. Whether barrelOffset is written anywhere else in the class probably needs a quick look, though that doesn't change this call. A test only needs to confirm that a spawned GatlingBullet appears at gunTransform.TransformPoint(barrelOffset) with the gun's rotation and the correct Owner.